The Falldown steering test in LocalPartyTests is unreliable. The bot's ball can run into the player's ball while the stick is held right and then left, push it back, and hide the steering effect the test checks for. The test should measure One's steering alone, without the bot getting in the way.

The test starts Falldown with One and a bot and takes One's ball from the ball container. For each direction it holds the stick for one frame, twenty times, and counts frames where the X velocity moves the steered way by more than 5. The comment already accepts that bounces off platforms break some frames. The bot's ball shares the play area, though, so a collision with it can push One's ball against the stick and cancel the gain on more frames than the check allows.

I'll also fetch the bot's ball and, at the start of each iteration, before reading the velocity, move it to X 1600 at the same height as One's ball. Doing it every iteration keeps it out of the way even as things fall, and matching Y keeps it level with the ball. I'm assuming 1600 is far enough from where One's ball moves during the test, and I still need to check that MoveTo repositions a body as I expect. The assertion and the counts stay as they are. I'll add a comment explaining why the bot's ball is moved aside.